ColorMyObject in MyPlayableDirectorManager works when only one object is coloured across a timeline, but a second ColorMyObject clip aimed at a different object misbehaves. The first material copy is kept and reused for the new target, so the objects end up linked: colouring the second object also changes the first. Each object that ColorMyObject colours should get its own colour and keep it. For example, a sphere faded to white must stay white after a later clip turns a cube red. Per-frame colouring of a single object should still avoid new allocations.

Right now the method takes a copy of the target's sharedMaterial only when tempMaterial is null, and from then on it only changes that copy's colour. The guard looks only at whether a cache exists, not at which object it came from. So when a second clip targets the cube, the method probably puts the sphere's cached copy on the cube and changes its colour. That would give both renderers the same material, and turning the cube red also turns the sphere red. The old comment promises one copy made on the first call and reused, which only holds while a single object is involved.

I want to keep the no-allocation behaviour for EachFrame clips on one object, so I don't want to drop the cache. A dictionary keyed by renderer would also work, but it adds state and cleanup for what is usually one or two targets. It is simpler to check whether the target renderer's sharedMaterial is already tempMaterial and make a fresh copy from the shared asset when it isn't. The cost is one new copy each time the target changes. If a timeline keeps switching between objects, it allocates on every switch. I accept that for now. I'll reword the comment so it no longer claims a single copy.

The existing timeline test is the place to pin this down. I'll add a cube with its own Standard material and a ColorMyObject clip on it starting at 3.8 with duration 0.2, from red to red. After running past that clip, the test should assert that the cube's colour is red and that the sphere's green channel is still about 1, meaning it kept the white from its earlier colour clip rather than turning red. Game.NoExceptions stays as the final check.